The test helpers that drive a control's handlers and its Excel export depend on the test fixture's list of open host forms, pre-marking each one as already answered so the dialog helper leaves it alone. They should work without that per-test bookkeeping, so the helpers can be shared and stay simple.

Right now `Call` opens a `Dialogs` scope with the requested file name, then walks the fixture's `forms` list and pushes every host form into the private `answered` set through `Ui.Get`. The comment explains why: a host form's station box could be taken for a file dialog's name box. That reaches into `Dialogs` internals and ties `Call`, and through it `Export`, to instance state. I want to drop the seeding and make both `Call` and `Export` static. This only holds if `Dialogs` already tells a real file dialog apart from a host form on its own, which I still need to confirm, since nothing else is being changed.

Once `forms` is no longer used, nothing in `Call` needs `this`. `Export` can become static only if everything it calls is static too, so `Unique` needs a check. `Row` stays an instance method. The risky case is a host form that is open during an export while it has an editable station box. A test should pin down two things: the workbook lands in the chosen temp folder, and the host form's station text is left unchanged.